When an arc or a circle is saved into a drawing dictionary and read back, it comes back reporting IsValid as false, even though it was valid when stored. Geometry that is round-tripped through the dictionary serializer should keep its validity flag. Code reading stored segments otherwise treats good arcs and circles as broken.

ChArc and the circle class both keep a private validity field that is initialised to true, but the field is marked NonSerialized. Deserialization does not run field initialisers, so a deserialized instance ends up with the default false. Resetting the flag in a deserialization callback is one option, but the flag is real state and could legitimately be false before saving, so serialising it as-is is simpler and more faithful. I'll drop the NonSerialized attribute and its comment in both classes.

While in ChArc, its Equals compares StartPoint, CenterPoint and EndPoint with ==. On interface-typed points that is probably reference equality, so two arcs through the same three points would compare unequal. Switching to object.Equals routes through the points' own Equals. Tests should pin both: an arc equals another arc built through the same points, and an arc plus a circle stored under one dictionary key both read back with IsValid true.